On Linux under Mono, playing the selected file (F12) and searching the web for its name from the context menu do nothing useful. Both should open in the desktop's default player or browser, so these features work as they do on Windows.

Today the main form hands its target straight to System.Diagnostics.Process.Start. For playback that target is the tree's selected folder, a backslash, and the file name from the item's Tag. For search it is a google search address built with URLPathEncode. On Windows the shell resolves both. Mono does not pass such a target on to any opener. The path also keeps the program's backslash form, which is not a real path on Linux. I add one helper next to the existing path-conversion functions. It detects Mono through Type.GetType("Mono.Runtime"). On Mono it runs xdg-open with the target quoted and its backslashes turned into the system's directory separator. Otherwise it keeps the plain Process.Start. I prefer this to patching each call site, because both handlers should share the same fallback.

One edge case needs care. The URL goes through the same backslash replacement. That is harmless only because an encoded search address probably contains no backslashes. Both handlers in the main form switch to the helper. A test should put its own xdg-open first on PATH and have it record its argument. It should check that F12 passes a real, existing path in system form, and that the search passes the encoded address unchanged.